Moder's air breath triggers whenever the dragon counts as flying, even when it is skimming just above the ground. The frost volley should only fire once the dragon is high enough above the terrain, and that minimum height should be configurable so low passes don't trigger it.

At the moment the air-breath patch gates on three conditions: the dragon is a Dragon, `IsFlying()` is true, and it is the owner. Nothing considers height. A dragon that has just taken off, or is gliding low, therefore runs the full multi-hit session. I'll add a fourth check after the owner check. It asks `ZoneSystem.instance.GetSolidHeight` for the ground under the dragon, subtracts that from its y position, and returns early with a debug log when the result is below `ModerConfig.AirBreathMinAltitude`. The config entry has to be declared wherever ModerConfig lives. I'm using solid height rather than a raw terrain height because it probably accounts for objects under the dragon. If ZoneSystem is null or the query fails, I let the breath go ahead rather than silently disabling it.

The test harness's `fly on` command currently teleports the creature 15 m up. It needs to raise the creature over several frames instead, so that early attacks can meet the altitude check. Tests should cover two cases. A flying dragon placed 5 m up should log the skip message with the measured and required heights, and no session should start. A properly airborne dragon should still run its full tick count.